The contract lookup in the order view model builds a criteria object whose fields and match predicates have unreadable names. A reader cannot tell which field holds the instrument type, option type, underlying, expiry, strike or complex instrument type, or which predicate a given segment and instrument type runs. The commodity branches are the worst case: they call predicates whose names mean something different for the derivative and currency branches. I want these names to say what they are, so the lookup can be reviewed and changed safely, with no change to which contracts each selection finds.

Today the method creates a new mz filter on every call. It empties five string fields and sets an int field to 0. It copies the underlying, expiry and strike selections into the filter, turning nulls into empty strings. Then, per segment and instrument type, it sets the instrument-type string, the option-type string or the numeric complex type (15 for pair options, 28 for straddles). For option-like paths it rescales the strike: by 100 for derivatives and commodities, by 10000 for currency. Finally it enumerates the master dictionary through one of three predicates, 슥, 싟 or 신. None of these names says anything, so every branch has to be checked against the class definition.

The real hazard is in the commodity segment. The class summary says 슥 is the complex-instrument predicate, "options for commodities", and 싟 is the option predicate. Yet commodity Call/Put runs Where(filter.슥) and commodity Future runs Where(filter.싟). So the same name probably means a different match depending on the element type. That is easy to misread, and one careless edit could make commodity futures start requiring a strike.

I will name the fields after what they hold: InstrumentType, OptionType, UnderlyingAsset, ExpiryDate, StrikePrice and ComplexInstrumentType. I will name the predicates after what they match: MatchesComplexContract, MatchesOption and MatchesFuture. The derivative and currency overloads map one to one, so those call sites only change names. For commodities I will choose each call by what the predicate actually checks, not by its old name. Call/Put then reads Where(filter.MatchesOption) and Future reads Where(filter.MatchesFuture). To keep behaviour, the commodity overloads in mz must be renamed so that MatchesOption keeps the body the old commodity 슥 had and MatchesFuture keeps the body the old commodity 싟 had. I still need to read those overloads to confirm their bodies. I prefer this over keeping the per-type overloading, which just hides the mismatch under clearer names.

I am leaving the other unclear names alone for now. The b.wn accessors that supply instrument and option type strings, the weekly contract type and the series type, and the mq.싟싯실 selector methods, all stay as they are. Renaming those reaches into other classes and is a separate job. The existing comments in the method also stay valid: the strike-scaling examples, the note that a strike that fails to parse becomes "0", and the note that futures leave the strike unscaled. The class summary does not, since it needs rewording to drop the old names and the commodity parenthetical.

The edge cases stay the same. Null selections still become empty strings. A strike that fails TryParse still yields "0" after scaling. The weekly-series skip on ContractType compares against weeklyContractType as before. So does the commodity skip on ComplexInstrumentType equal to 5 when the series type matches. Only the first matching entry is taken, so enumeration order still decides ties. This is a compile-checked rename inside a private sealed class. Any missed call site fails to build, except a commodity overload whose body ends up behind the wrong name, and that is what tests must catch.

A test should run, for each segment, every instrument type through the lookup against a small master set. It should check that the chosen contract is the same as today. Commodity Call and Put must still match on option type and scaled strike. Commodity Future must match on instrument type, underlying and expiry without a strike. Derivative and currency pair options, and the currency straddle, must still match on the complex type. The test should also pin the strike strings, for example 1234.5 to "123450" and 74.2525 to "742525".